The item-dropping code in GiveItems uses vague names like `temp` and `tempObject` for the spawn position and the spawned object. That makes it harder to read and review. The locals should have descriptive names that say what they hold, with drop behaviour left exactly as it is. This is part of a wider naming cleanup across the project.

When a slot in `itemsCount` still has stock, the loop decrements it and copies `transform.position` into a local called `temp`. It jitters that copy's x and z by a random amount between -0.4 and 0.4, then instantiates `items[index]` there with a random yaw. The result goes into `tempObject`, which gets a random force through its rigidbody. The names say nothing about what the values are, so readers have to trace the code to find out. I am renaming them to `position` and `item`. These are plain local renames, so there is no signature change and nothing outside this block depends on them.

I am deliberately leaving the logic alone. That includes the x force range widened by 200 on each side, which the comment documents. A rename-only change should not also change how items fly out. The same cleanup applies to vague names in PlayerController, such as `obj` for the projectile and for the checkpoint parameter of `ActivateCheckpoint`. No new test is needed. Existing behaviour should simply hold, and the project only needs to compile with all references updated.